When the system setting for expiry day is the 1st, expiry dates computed from the manufacturing date and a best-before period in years or months should land one day earlier. Today the expiry date never moves, so invoices show expiry dates one day late.

For year and month units, the code sets drInvoice["ExpiryDate"] to MfgDate plus BestBefore years or months. It then checks objSystemDef.ExpiryDay and calls BrironexConvert.ToDateTime(...).AddDays(-1). DateTime is immutable and AddDays returns a new value, so that result is discarded and the row keeps the un-shifted date. The fix is to assign the result back to drInvoice["ExpiryDate"] in both branches. That follows the assignment pattern the lines just above already use, so no helper or restructuring is needed.

The two branches compare against different literals: "1St" in the year branch and "1st" in the month branch. With an ordinal comparison they cannot both match the same setting value, so the year branch probably needs a separate look. A test should set ExpiryDay to the matching value, use a month-based and a year-based best-before, and check that ExpiryDate is exactly one day before MfgDate plus the period. A second test with a different ExpiryDay value should confirm the date is left unchanged.